Several lookahead checks in the parser's identifier and column-list decisions compare the next token against bare numbers such as 89, 134 or 290. Nobody can tell which keywords those numbers mean, or whether they still line up with the token table. Meanwhile, a few NoViableAltException calls pass token constants like BR_IMAGE where a decision number belongs, so error reports name the wrong thing. Please make these checks readable by token name and make the error reports carry proper decision numbers. The tokens accepted and the parses produced must not change.

The decision that chooses whether a '(' starts a column list (alt166) tests the token after the '(', and the one at alt168 tests LA(1), against a long disjunction of identifier-capable tokens. Most terms already use named constants, such as ANSI_DEFAULTS through ANSI_WARNINGS or CAST through CHARACTER. Others are raw integers: the range 4 to 5, then 7, a range starting at 9, and single codes like 89, 93, 97, 112, 117, 134 and onward up to 526. The alt172 switch has a "case 290" sitting next to "case SELECT". These bare codes hide their meaning, and they would silently point at the wrong keyword if the token numbering ever shifted.

I also see three NoViableAltException constructions whose second argument is BR_IMAGE, BR_INT and BR_MAX. That argument is the decision number, not a token type. The BR_* names are bracketed type tokens, and they have nothing to do with decision 51, 52 or 54. Even if the integers happen to be equal, the code says something false. Anyone reading an error, or tracing it back to the grammar, is misled.

My plan is to replace each bare token code with its named constant: ABSOLUTE..ACTION, AFTER, ALLOW_PAGE_LOCKS as the lower bound, CHOOSE, CODEPAGE, COLUMNS, CUME_DIST, CURSOR_CLOSE_ON_COMMIT, DELAY, DENSE_RANK, DISABLE, DMY, and so on through UPDLOCK, USING and VALUE. For alt168 the extra 145 becomes DOT, and 290 becomes LPAREN. For the exceptions it is the reverse: the token constants go back to the plain decision numbers 51, 52 and 54. I considered pulling the big condition into a shared helper, since a similar predicate exists elsewhere as IsSimpleStatementUpdateTarget. I decided against it. The alt166 and alt168 sets differ, because alt168 also accepts DOT, and merging them would risk changing behaviour in a pass meant only to rename.

The key edge case is exact equivalence. Each named constant must have the same value as the literal it replaces, or the accepted token set changes quietly. I need to confirm in the token definitions that ABSOLUTE is 4, ACTION is 5, AFTER is 7, ALLOW_PAGE_LOCKS is 9, LPAREN is 290, DOT is 145, and so on for every single-code term. Range bounds matter just as much, because a wrong lower bound widens or narrows the whole span. I must also keep DOT only in alt168 and not add it to alt166, where a '(' followed by '.' must not be taken as a column list.

The same cleanup applies elsewhere in the parser. The statement dispatch (alt401) uses codes like 135, 261, 489 and 258 for DELETE, INSERT, TABLE and INDEX. The dbObject check (LA43_0) and the identifier-or-Integer choice (LA405_0) carry the same long list. One exception there passes BR_DATETIME2 where the decision-state argument belongs, and it should become 45. All of these should get the same treatment so the sets stay in step, as the comment near LA43_0 warns. Other generated decisions probably need a look for the same pattern.

Tests should show that nothing moves. Column lists must still be recognised after a target when the next token is a keyword usable as a name, such as INCLUDE, ROW or VALUE. A '(' followed by a non-identifier must still be left for later clauses. Dotted names must still enter alt168 through DOT. Statements beginning with '(' or SELECT must still reach alt172's second alternative. A deliberately bad input at each of these decisions should raise NoViableAltException carrying decision 51, 52 or 54 rather than a token value.